The step-progress loop in InviteByStepMenu uses a bare `j` for the 1-based step number of each icon. Readers have to work out that `j` is `i + 1` and what it means before they can follow the comparisons against the cycle's step and remaining steps. I want the name to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

The loop walks the children of StepIconsParent by zero-based index `i` and sets `j = i + 1`, so `j` is the step number that icon stands for. If `j` equals the cycle's `step`, the bar's fillAmount is set from `stepLeft` clamped to the range 0 to childCount − 1. If `j` is below `step` and at most `stepLeft`, the icon gets PassIcon. Here `stepLeft` is step minus temp_step. With a name like `j`, it is easy to misread these bounds or mix up the index and the step number.

I will rename `j` to `iconStep` everywhere it appears in the loop. I will keep `i`, because it is still the right index for GetChild. I will not rewrite the conditions, for example by comparing `i` directly against `step - 1`, because keeping the 1-based step number next to the data it is compared with is clearer. This is a pure rename: the comparisons, the clamp and the sprite assignments stay the same. Nothing outside this method should refer to the local. No new test is needed beyond confirming that the icon states and bar fill for a given cycle are unchanged.